The arena clear test checks that no arena pieces remain near the origin by filtering the results and asserting the filtered list is empty. When that check fails, the message gives little about which leftover pieces caused it. The assertion should state the intent directly and produce clearer failure output.

After running "arena build" and then "arena clear", the test now calls ArenaBuilder.Within(Vector3.zero, 150f), filters the result with LINQ Where using ArenaPieces.IsArena, and passes that to Assert.Empty. The behaviour is correct, but two steps are mixed together: filtering, then checking emptiness. On failure, xUnit reports the filtered sequence as not empty, and it is a deferred Where enumerable, so the output is less direct than it could be. xUnit's Assert.DoesNotContain overload takes the collection and a predicate and says the same thing in one call: no element of the collection matches IsArena.

I will pass the method group ArenaPieces.IsArena as the predicate. That works if it converts to Predicate<T> for the element type returned by Within, which is probably the case because it already fits Where's Func. The rest of the test stays the same, including the removal count message and the heightmap and paint checks. No production code changes. The test still pins down that a clear leaves zero arena pieces within 150 units of the origin.